Loading a saved spline fit does not bring back its knot positions or coefficients correctly. The counts load, but the knot and coefficient values are looked up under the same key as the count. The saved file stores each value under its own per-index entry. The loaded XNoeuds and Coef arrays should come back holding the values that were saved, at indices 1 through the count, so that a reopened fit matches what was saved.

The loader reads NbNoeuds with GetData_Balise under the key balise & ".NbNoeuds". If the count is non-zero, it resizes XNoeuds to 0..NbNoeuds and then calls GetNum_balise with that same key `a` to fill the array from i = 1. Coef is handled the same way under ".NbCoef". The comment admits that the list is read under its count's key, but values are saved one per key, like ".XNoeuds(1)". I still need to check the save routine to confirm the exact key format and that it writes from index 1. So the array read targets the wrong entry. I could try a different key for GetNum_balise, but that helper expects a list under one key, and it is simpler to mirror the save side. I'll loop i from 1 to the count and call GetData_Balise with balise & ".XNoeuds(" & CStr(i) & ")", and the same for ".Coef(i)".

I'm keeping the existing edge cases. Element 0 stays unused, and a zero count skips the ReDim. The loop then runs zero times, so the old array is left untouched as the comment promises. The comment needs to say that each knot is read under its own key. A test should save a fit with a few knots and coefficients, reload it, and check each index 1..N plus the counts. It should also check that a zero-count entry leaves the prior arrays unchanged.